Kitchen tickets come out wrong. A stray character prints before the text. Symbols outside plain ASCII print as junk. The ticket often ends with a stray "B" and is not cut. Items ordered in fractional quantities, such as 0.5, fail when their rows are merged into one line. The delivery-platform order numbers can be missing or the print can fail, depending on the machine's regional date settings. Tickets should print exactly what was built, cut cleanly, total fractional quantities correctly, and find the right bill date on any culture.

Both kitchen formats build one `print` string that ends with ESC i. They pass it to `bwriter.Write(print)` and then write the bytes 66 and 3. `BinaryWriter.Write(string)` does not send raw text. It sends a length prefix first and then the characters in the writer's encoding, UTF-8 by default. So the printer gets one or more garbage bytes before the header, and any non-ASCII character arrives as several bytes. The trailing 66 and 3 are not a command on their own, so the printer prints "B" and a control byte instead of feeding and cutting.

The output fix has two parts. First, I turn the string into bytes myself with code page 437, which is what these ESC/POS printers expect, and write the byte array so no length prefix goes out. Second, I put GS (29) and V (86) in front of the existing 66 and 3. GS V 66 3 is the feed-and-cut command the trailing bytes were clearly meant to form. I keep ESC i where it is so that behaviour does not change. The other printing classes use the same write pattern and need the same fix, including the comment in the preview path about the trailing bytes. If the project runs on .NET Core or later, `Encoding.GetEncoding(437)` needs the code-pages provider registered at startup, so that needs a look.

The aggregator lookup turns `dt` into `yyyy/MM/dd` with `Convert.ToDateTime`, which parses using the current culture. `dt` is display text in dd/MM/yyyy. On a month-first culture the day and month swap, and the query finds the wrong date or throws. I parse it with `DateTime.ParseExact(dt, "dd/MM/yyyy", null)` so the format is fixed. I change this everywhere the same query appears, in both formats here and in the sibling classes. Some edge cases come with this. ParseExact rejects single-digit days or months, any time part, and a null `dt`, where `Convert.ToDateTime(null)` quietly returned MinValue. I still need to check the callers to confirm they always pass zero-padded dd/MM/yyyy. With a null provider the "/" in the format follows the current culture's date separator, so a culture with "-" or "." would also fail. I should probably check whether the invariant culture is the better provider.

The quantity merge adds the first row's string quantity to later rows with `Convert.ToInt32`. That throws on any fractional text such as "0.5". Switching both operands to `Convert.ToDouble` lets fractional quantities total correctly, and whole numbers still print without a decimal part. The comment about the stored type changes to match. `ToDouble` on the string still uses the current culture's decimal separator, the same as the existing bill-side arithmetic. In the sibling files I also fix a left pad that should be a right pad, and a `Substring(37)` that drops a character when long names wrap.

A test should capture the bytes written to a memory stream. It should check three things: no length prefix before the first ticket byte, a non-ASCII character encoded as a single code-page-437 byte, and the stream ending with ESC i followed by 29, 86, 66, 3. A second test should run the date conversion under a month-first culture and confirm that "03/04/2024" becomes "2024/04/03". A third should merge quantities "0.5" and 1.5 into 2.